When a camera records a study in several video files, each file is compressed on its own, and there is no single study video. The compressed parts for each camera should be combined, in order and without re-encoding, into one study video per camera. Users should also be able to join chosen videos into a named file.

The module already runs ffmpeg through fnRunFFMPEG, which reports success as a Boolean. Nothing there puts several files together. The compress screen now produces one compressed part per source video, and the join screen needs the same operation, so a shared helper in the module makes sense. It takes the ordered list of videos and an output path. I'll use ffmpeg's concat demuxer with -c copy rather than a concat filter. The parts come out of the same encoder settings, so stream copy should work without a second lossy encode. It is also much faster. -safe 0 is needed because the entries are absolute paths.

The list file sits next to the output, named after it with ".txt" added, and it gets deleted after the run. One edge case is a name containing a single quote. It has to be written as '\'' inside the quoted entry, or ffmpeg will misread the list. The list file is probably left behind if writing it throws, so that still needs a look.

A test should join clips of known length and check that the probed duration is roughly their sum. It should also check that the study folder holds only the joined video once the parts are deleted.